The data access classes in the accounting layer use inconsistent attribute and enum values. Each class picks its own session mode (Required, None, Normal), its own exception verb for reads (Read), and its own name for the row-lock hint (Update, UpdateHint, UpdLock, UpdLockTx). Some also use layer or transaction-mode names that differ from the rest (DataAccessObject, DataAccessLayer, Requires). The DADealItemSetting class is one of these. Bring it in line with the shared convention used across the data access classes, so that session handling, exception reporting and update locking behave the same way everywhere.

DADealItemSetting is marked SessionContextAttribute(SessionMode.Required). Its two Select overloads and SelectCount are tagged MethodExceptionAttribute(ExceptionVerbType.Read). When withUpdlock is true, Select(bool withUpdlock) asks DatabaseFactory for both the SQL Server and the PostgreSQL lock hint with QueryLockHint.Update. The sibling classes each use a different variant. DABank uses SessionMode.None and UpdateHint, DAListCondition uses Normal and UpdLockTx, and DAReportKmkInformation uses UpdLock. The whole layer is moving to one set of names: SessionMode.FullAuto, ExceptionVerbType.Select for reads, and QueryLockHint.ForUpdate for row locks.

For this class that means changing the session mode on the class, the verb on the three read methods, and the lock hint in both database branches. The ExceptionContext and LoggingContext attributes and the TransactionMode.Required settings already follow the convention, so I leave them alone. I could instead keep the old enum member names as aliases, but that would keep the spread of names alive. Every caller has to switch at once, which is why several other DA classes change along with this one. I still need to check that no other file refers to the old enum members, or it will fail to build.

The lock-hint placement stays as it is. The SQL Server hint still goes after the FROM part, and the PostgreSQL hint is still appended later. Both are added only when withUpdlock is true, and the builder still adds no conditions. A test should run Select(true) against each database and confirm that the generated SQL contains the expected lock clause in the right place. It should also confirm that Select() and SelectCount() still return all rows under the FullAuto session mode and report errors under the Select verb.